The loader for drawing files keeps a local flag that decides whether coordinate and size values from unmarked files get the decimal-separator repair. It is called anyNonNumericCoordinates, but it is set from HasOnlyDamagedCoordinates(drawingNode) and means "repair this file's coordinates". It does not mean "some value is non-numeric". Anyone reading the many call sites comes away with the wrong idea of when repair happens. That makes the loader hard to review and easy to break. The flag's name should say what it controls. Loading behaviour must stay exactly the same.

Today the reader sets a boolean to false. Only when the file lacks the coordinate format marker does it assign that boolean from HasOnlyDamagedCoordinates(drawingNode). The value is then passed as the second argument to every FixDoubleAsStringCorruptedByFaultyDatabaseContext call: StartPoint, EndPoint and CenterPoint on lines, Position and Size on each element kind, and the center lists read from inner XML. The comments beside it already describe it as the switch for repair. It stays false for marked files so the fix function returns values unchanged, and it turns true when all coordinates look damaged.

The problem is the name. anyNonNumericCoordinates reads as "at least one value failed to parse as a number". The assignment says the opposite in two ways. The check is about all coordinates, not any, and it is about values that lost their separator, not about non-numeric text. A maintainer scanning the Size branch, or the center-list branch with prefixToAdd 1, sees the old name and may think repair is triggered by a single bad value. They might then "fix" the check or add a second one. The name misleads at every use, which is why it matters even though nothing is functionally wrong.

I'm renaming it to repairCoordinates. That states what the flag does at the point of use: pass true and the fix function repairs the value. One alternative the code suggests is onlyDamagedCoordinates, mirroring the helper. But that describes the file rather than the decision. It would also read oddly in the marked-file case, where the flag is false because of the marker, not because the coordinates are fine. Another option is to drop the local and call the helper at each site. That would re-scan the drawing node many times and could give a different answer once the reader has moved to the loaded copy. A single decision made once and named for its effect is the clearer choice.

This is a pure rename, so behaviour does not change. The default false, the fileIsMarked guard, and the single assignment before the reader switches to the loaded copy all stay where they are. The prefixToAdd of 1 for Size values also stays, as does its use in the second center-list branch, while the first center-list branch keeps calling without it. The RegularPlayer and player size clamping that follows the fixes is left alone too. I have to catch every occurrence in the method, including the center-list reads deep inside the nested readers, or the build fails. The compiler will flag any I miss, since the old identifier stops existing.

The variable is local, so no other code can reference it directly. Comments elsewhere in the project that mention the old name still need a look, including any near FixDoubleAsStringCorruptedByFaultyDatabaseContext or HasOnlyDamagedCoordinates. Those should be updated so the vocabulary stays consistent.

Tests should pin the behaviour the name now promises, so a later edit cannot quietly change it. A file carrying the format marker must load with every coordinate and size value exactly as written. An unmarked file whose coordinates all lack the separator must come back repaired, with sizes scaled through the extra prefix. An unmarked file mixing damaged and intact values must load unchanged, because the all-damaged check fails. Existing loading tests should pass untouched, which confirms the rename altered nothing.